The top-level "File" menu on the main form is held in a field called `openLToolStripMenuItem`. The name is wrong: the item is the File menu, not an Open command. It also sits right next to the real `openToolStripMenuItem`, so anyone reading the form code has to stop and work out which field is which. Like the other small cleanups being done across the project, the menu code should use names that say what each item is. Nothing the user sees should change. The menu must still read "File", keep its size, and hold the same two entries.

Right now the form's InitializeComponent creates a `ToolStripMenuItem` stored in `openLToolStripMenuItem`. Its Name is set to the matching string, its Size to 35 by 20, and its Text to "File". It gets `openToolStripMenuItem` and `editToolStripMenuItem` as drop-down items, and then goes into `menuStrip1` with `resetToDefaultsToolStripMenuItem`. The "openL" name is unclear and says nothing about the item's role. It probably survives from the designer's auto-naming at some earlier point. Since it starts the same way as the real Open item, it is easy to mix the two up.

I'll rename the field to `fileToolStripMenuItem`. That follows the designer's own pattern of naming an item after its text and adding ToolStripMenuItem, the same pattern the neighbouring items already use. I'm changing the Name property string too, so the runtime name matches the field and the designer stays consistent. I could change only the field and leave the Name string alone. That would work, but the mismatch would show up again the next time someone opens the form in the designer. The Size and Text stay as they are. The order in the AddRange calls stays the same, so the menu's layout and contents are unchanged.

Every use of the field in this file has to change together: the construction line, the menuStrip1 item list, the block that sets the dropdown items, Name, Size and Text, the section comment, and the private field declaration. The other half of the partial class still needs a look for any reference to `openLToolStripMenuItem`, such as an event hookup or an enable/disable toggle. Any such reference would break the build. If the form has a resource file keyed by the old name, that needs checking as well. The related cleanups elsewhere in the project are independent of this rename.

There is no logic to test here. What counts is that the project still compiles, and that the running form still shows a "File" menu first with the same two drop-down entries, followed by the reset-to-defaults item. Opening the form in the designer should not create a second field or bring the old name back.